The saloon's gang-hideout icon always opens the city, even for a player who belongs to no gang. Such a player should be sent to found a gang first, and only a gang member should reach the city. The city's take flow also has gaps. When a take's countdown ends, the building should come back in its new state and its yield should be collected. A player without enough creds or wampum should be offered the purchase screen. A gang building should be takeable at once for wampum. The tests should cover each of these paths as a player reaches them.

Today the saloon map icon handler treats "gang-hideout" unconditionally. It calls GameUtils.MockGangContext and then CityScene.Open, so a fresh veteran with no gang lands in the city. The only way the tests reach gang creation is by calling CreateGangScene.Open directly. That proves the creation screen works, but it says nothing about how a player actually gets there. The right gate is whether the client has been told of a gang. The server sends GangInfoResponseMessage at sign-in, so while GangContext.Instance.name is still null the player is in no gang and the icon should open CreateGangScene. Otherwise it keeps the existing mock-then-open path.

This decides how every city test has to start. MyCityTakesABuilding taps the hideout and waits for CityScene to load, so its veteran must now carry GangName and GangTag. Otherwise the tap would open the creation screen. The same applies to the saloon's map-icon test, which must give its player a gang too. The two gang-creation tests should stop calling CreateGangScene.Open and instead tap the hideout from the saloon. The successful creation test should end by tapping the hideout again and expecting the city to load. That shows GangContext picks up the new gang without a fresh sign-in. The failing one, with too little wampum, should still reach the purchase screen stacked over the creation prefab.

For the take itself, I want the test to follow the building past the server's answer. Right after the upgrade tap, the server record already reads TAKING and money drops from 500 to 450. I also want the client's own building object, found by the slug general_store in CityScene.instance.buildings, to read TAKING. When the countdown runs out the client should ask the server again. The test can then wait for the CityBuildingStateMessage for building 2 and check the outcome. The store should reopen through the reopen dialog as the take left it, which collects its yield. After that it reads UPGRADE_READY, with 490 creds on both the server and UserContext.City_state. Checking both sides catches a client that shows the new state but never folds the yield into its own creds.

The short-of-funds edge case needs its own test. A player with 10 money and 1 wampum cannot pay for the take or buy it out, so the dialog's finish button should open the purchase screen. The server must not record a building at all. The assertion on the topmost scene line, together with CityBuildings not containing key 2, pins both halves. That test can open CityScene directly, since the gate is not its subject.

Gang buildings get an instant take for wampum. With 10 wampum and a gang, tapping gang_hideout and then InstantButton should leave building 3 TAKEN on the server and on the client, with wampum at 7. UserContext's City_state.Diamonds should also show 7. That last figure is where the city keeps wampum on the client, so it is the number to check rather than only the player record.

Things I still need to check in the rest of the project: that GangContext.Instance.name really is null before any GangInfoResponseMessage, and not an empty string. Also that MockGangContext does not overwrite a real gang's name and tag. Finally, that the other map-icon tests do not depend on the old unconditional path.